Modifying a new-calibration box's configuration from the device tree goes wrong in several ways. When an auxiliary box gets a new temperature type, the bench does not receive the type chosen on the page. The confirmation tip names the wrong type. After a box ID change, the device and its channels can stay occupied. The output log also shows raw action names such as "ModifyConfig" or "ReadKB" instead of readable, translated text. The chosen ID and temperature type should reach the box, the tip should name the chosen type, everything should be released afterwards, and the log should read properly.

Today `StartModifyThread` builds the configuration with `ConfigOf(box, conf)`, sends it as "setConfig" inside `WithChannels`, and reports through `StartThread("ModifyConfig", …)`. For `TempType`, `ConfigOf` uses `conf.TempType` whenever the kind has `SetAuxTempType`. The temperature-type page does not put the choice there, though. It writes the choice into `_xwjBox.TempRange.TempType` and only compares it with `_xwjConf.TempType`. The dialog creates `_xwjConf` as a bare `new CaliXwjConfig(_xwjBox.XwjType)`, so that field holds a default value and not the box's current type. The effect is that the bench gets whatever the default is, and the "changed" check compares the choice against the wrong baseline.

The tip has its own bug. It formats `AfterModifTemperaTypeAux` with `_boxConfig.TempType`, which belongs to the old-calibration path, so it can name a type the user did not pick. I'll build the text from `rbThermistor.Checked` directly, mapping it to `AuxTempType.THERMISTOR` or `THERMOCOUPLE`.

There are two ways to fix the temperature type. I could make the page write into `conf.TempType` and keep `ConfigOf` as it is, or I could make `ConfigOf` always take `box.TempRange.TempType`. The page already treats the box as the place where the chosen type lives. The "Has" branch in `ConfigOf` also adds nothing once the page keeps the box current. So `ConfigOf` will read the box's type, and the dialog will seed `_xwjConf.TempType` from the box so that the page's comparison is meaningful. The existing `ConfigOf` unit test has to follow this: it should set the type on `box.TempRange` and pass a config carrying only `BoxID`.

The ID change is subtler. `WithChannels` probably occupies the box's channels under `box.XwjID` and releases them afterwards. Once the box accepts a new ID it answers only under that ID, so a release under the old one likely leaves the device or channels marked occupied. Inside the job, after the send, I'll set `box.XwjID = sent.BoxID`, so the release that follows uses the new ID. If `Send` throws, the assignment is skipped and the old ID stays, which is right because the box never changed. This needs a comment, since it is not obvious why the model is mutated there.

The log labels come next. `StartThread`'s `what` becomes string-table text, and I'll add resource strings for the actions that lack them: `ExportKB`, `ClearEEPROM` and `BoxConfiguration`, next to the existing `ReadKB`. I'll switch the callers and update the doc comment on `StartThread`. While I'm in these pages, the tool-box group title should use `ToolBox` rather than `MasterSlave`, and the logic-start and channel-count tips need a ": " separator so they don't run into the number. The temperature-offset label also needs correcting to "-5 to 5 °C". The other Start* methods should probably be checked for leftover raw names.

The tests should pin the visible outcomes. The ReadKB and ExportKB assertions should be built from the resource strings rather than literals. After the existing modify test, the log should contain `BoxConfiguration + ": " + success`, `QueryDevOccupied` on the device should be true, and `OccupiedChl` should be empty, so the ID change can't leave anything held. A new case on the auxiliary "WHBPH 2" box should enter ID 12, pick thermistor, capture the tip, and assert two things: that the tip contains the thermistor text, and that the bench eventually lists a box with `XwjID == 12` and `Type_Thermistor`. That checks the ID and the type end to end.